The database tests and the profile tests each build their own start-up setup. Each one makes a temp folder, sets the formatter binder's product and version stamp, registers the assembly, opens the three database files and deletes the folder afterwards. The copies can drift apart. Both test classes should share one setup that matches how the program starts.

Right now DatabaseTests and ProfileTests each hold a private random temp directory in mDir. Each constructor sets FormatterBinder.Product to "Argus", sets the version and adds the ProgramState assembly, the way BinaryFormatterTypeBindings stamps the databases at start. Each has a Dispose that deletes the folder, and a private OpenDatabases that builds a DatabaseManager over Argus.nsd, Charts.nsd and Tracks.nsd and opens it. ProfileTests is an almost word-for-word copy. If the stamp version or the file set changes in one class, the other would quietly test a different start.

I'll move the directory, the constructor, Dispose and OpenDatabases from DatabaseTests into an abstract base class that implements IDisposable. The constructor becomes protected, and mDir and OpenDatabases become protected so the subclasses can reach them. Both test classes then derive from it. A shared xUnit fixture is the other option, but it would share one folder across tests, and each test needs a fresh folder of its own. ProfileTests then no longer needs its System.IO and FormatterBinder usings. The tests themselves stay as they are. They should still pass, with each test getting its own folder and that folder removed afterwards.